When a large print payload is split into several ECR JSON messages, some pieces come out larger than the maximum message size. The data budget for each piece does not account for the "more" tag and its separating comma, which every piece's header carries. Every split piece, whether first or later, should be serialized within maxMessageSize so the terminal accepts it. Otherwise the terminal may reject long receipts or cut them short.

The splitting code works out how much data fits in each piece. It starts from maxMessageSize and subtracts JSON_ECR_PRINT_PLACEHOLDER_SIZE, the data tag size and one comma. Later pieces also subtract the type tag size and typeLength. The comment notes that the first piece always carries more=1 when data is non-empty, and later pieces go through the same header building. So each piece's JSON has a "more" key, its value and a comma that the budget never reserves. Whenever a piece's data fills the computed length, the serialized message overshoots maxMessageSize by about the size of that tag plus comma.

My fix is to also subtract the "more" tag size and one more comma, both at the initial computation and inside the while loop where currentRecvLength is reset for each later piece. Both places must match, or the first and later pieces will disagree. I am adding the new constant alongside the existing tag-size constants, and I need to check that its value matches how the more tag is actually written, including quotes and colon. I am reserving the space on every piece rather than only when more=1. That is simpler, and it costs at most a few bytes on the last piece. A test should split data far longer than maxMessageSize, serialize each piece, and assert that each one is at most maxMessageSize. It should also assert that the concatenated data equals the original, and cover short and long type strings.